Register arrays misbehave in a few cases. Two arrays with different register widths can compare equal even though their hash codes come from the raw bytes, so they act inconsistently in hashed collections. The ERROR array cannot reliably be compared with itself. Slicing an array whose last register is shorter than the full register width fails instead of padding that register with zeros. All three should behave consistently.

Today `Equals` checks only `RegisterCount` and then compares both sides through `ToByteArray` at the wider of the two widths. Since `GetHashCode` hashes the bytes alone, two arrays with different `BytesPerRegister` can be equal while their hashes differ, which breaks the equality/hash contract. I'll make a width mismatch unequal instead of trying to build a width-independent hash. ERROR has a null `ToByteArray()`, so calling `SequenceEqual` on it probably throws. I'll add a null check on `Data` before comparing bytes, so ERROR equals only itself. After that the `Math.Max` of the widths is redundant, but it does no harm.

In `ToByteArray`, the slicing branch copies `regCount * bytesPerRegister` bytes from `regOffset * bytesPerRegister`. When the data ends partway through the last register, that reads past the end. Capping the length with `Math.Min` against the bytes that remain, and letting the new zeroed buffer supply the padding, fixes this. Tests should check that the five-byte, three-register `regs` comes back as six bytes ending in zero, that it equals a fresh array built from the same bytes, that ERROR equals itself, and that arrays of different widths are unequal.